Two test classes for MyUserControl each define their own private copy of the same `Tree` accessor for the main tree view and the same `Click` helper for pressing buttons. The duplicates can drift apart. Both test classes should use one shared definition from the common fixture they inherit from.

Today AlloyBaseTests defines a private `Tree` property that reads the `MainTree` field through the fixture's `Field<T>`. It also defines a private `Click` that calls `PerformClick` on a named button. The other test class, which also uses `Field<T>`, has the same two members word for word, plus a comment noting that a button clicks only on the tab page being shown, as for the user. Both build only on `Field<T>` from AlloyBaseControlFixture, so they belong in that fixture. I'll move them there as protected members and delete the private copies. I'll keep the comment with `Click`, because the tab-visibility caveat applies wherever it is used.

I'll leave `Call` in each class. Their signatures differ: one takes params args, the other passes a null sender and `EventArgs.Empty`. I'll also leave the other class's `ShowTab` alone. Behaviour should not change, so the existing tests should pass unchanged. I should still check that the other class inherits from AlloyBaseControlFixture, since that is probably, but not certainly, where its `Field<T>` comes from. I should also check that nothing else declares a conflicting `Tree` or `Click`.